After editing an existing credit, opening the credit form for a new credit (null parameter or Id 0) still behaves as if editing, because the editing state carries over. A new credit should always start in non-editing mode so it is saved as a new record.

Right now the command casts its parameter to PessoaCredito and loads it through a Conexao only when credito?.Id is above zero. Only in that branch is Editando assigned, to credito.Id > 0. When the parameter is null or has Id 0, Editando is never touched and keeps whatever value it had before. The old comment even says so. So if the user edits one credit and then starts a new one, Editando probably stays true. The save path then likely treats the new credit as an update instead of an insert. I still need to check how saving reads Editando.

The smallest fix is an else branch that sets Editando to false. That covers the null and Id 0 cases without touching the loading path. I also need to update the comment so it no longer promises that the previous value is kept. A test should open an existing credit, then run the command with null and with an Id 0 credit, and assert that Editando is false both times. It should also assert that Editando is still true for a loaded credit.